When two widgets call into the IPC service around the same time, a service result can be delivered to the wrong widget. The reply goes to whichever sender called most recently, not to the one that made the request. Each result from InvokeService should reach the widget that issued that particular call. Otherwise widgets get responses meant for others and miss their own.

Right now IPC_Service keeps a single field, widgetStubId, which the invoke handler overwrites with Sender on every incoming call. ServiceCallback then passes that field to IPCManager.InvokeReplyCB. ServiceManager.InvokeService is probably asynchronous, so its callback can fire after another sender's call has already replaced the field. That misroutes the reply. Even the field's own doc comment admits the result goes to the most recent caller.

I'll drop the shared field and capture Sender in a local for each call. ServiceCallback will take the stub id as a parameter, and the InvokeService call site will pass a lambda that closes over the local, so each callback carries its own caller. A lock would not fix this, because the overwrite happens between the request and its later reply, not during one method. A map keyed by callbackId would add bookkeeping and cleanup that the closure avoids. The other branches that return results without ServiceCallback need a look, to confirm they don't rely on the field. A test should send two interleaved calls from different senders, with the first service completing after the second starts. It should then check that InvokeReplyCB receives each bundle with its own sender's stub id.